The Android client has accumulated misspelled identifiers across several screens. In the location contacts list there is a field called contactDicitionary and a handler named onClickFabCreateWhitLocation. Other screens have similar slips, such as resultMessge, SetLenguage, HandleButonLoginClick, onQueryTextSubit and companyLocationTittle. These names are hard to search for, and they mislead anyone reading the code. The request is to correct the spellings throughout the Droid project. Behaviour must stay exactly the same: every screen should look and act as it does now, including floating action button wiring, search handling, login feedback and contact list rendering.

In the location contacts fragment, the grouped contact data is held in a private field named contactDicitionary, of type Dictionary<string, List<TalriTix.Core.Contact>>. Several code paths assign it and then build a new ContactsAdapter from it. The initial load reads from the activity's myCompanyAndLocationDetail.Contacts, the local filter path uses companyContactsFilterList, and the text search and location-id responses each supply their own Dictionary. A refresh path rebuilds it from locationContactsList. There is also the floating action button handler, onClickFabCreateWhitLocation, which deselects all contacts and starts creation using the current company location details.

Nothing here is broken at runtime. The problem is that "Dicitionary" and "Whit" are typos, so grepping for "Dictionary" or "WithLocation" misses them. The same kind of drift shows up in sibling screens: resultMessge, SetLenguage and HandleButonLoginClick on the login screen, onQueryTextSubit and companyLocationTittle in the company locations list. In that list, LoadViewsOfCompanyLocationByProjectAndByCompany actually loads from companyLocationByProjectAndByCode, so its name states the wrong thing. I'll do these renames together so the project reads consistently.

Both names in this file are private to the class, so the rename only has to reach every reference inside it. For the handler, the key point is that subscription and unsubscription must use the same method. The fab wiring does a -= then += of new EventHandler(onClickFabCreateWhitLocation) in two branches, and the else branch removes it along with onClickFab. If I renamed only some of these, either the build would fail or, worse, a detach would target a different delegate. Every occurrence moves to onClickFabCreateWithLocation in one pass. Delegate equality depends on target and method, not on the name, so the -= before += idempotence pattern keeps working.

While touching the filter path, I notice it casts contactDicitionary to Dictionary<string, List<Contact>> before passing it to the adapter. The field already has that exact type, so the cast does nothing. I'll drop it instead of carrying it over under the new name. The other files follow the same approach. The login screen's field, language setter and click handler are renamed together with their += subscription. The search-submit handler takes the conventional PascalCase name OnQueryTextSubmit, with both of its wiring sites updated. In one file, fully qualified global:: prefixes on XamSvg and TalriTix.Core.Response become plain references. That is probably safe only if the usings already bring those names into scope and nothing shadows Response, which the compiler will confirm.

I'm deliberately not using this pass to restructure the repeated "build dictionary, new adapter, SetAdapter, SetRecyclerView" blocks into a helper, even though the repetition suggests it. Mixing a refactor into a rename makes review harder and risks behaviour change. Keeping the edit purely mechanical means a clean compile is strong evidence of correctness. One thing still needs a look: whether any of these names are referenced from outside by string, for example through reflection, layout onClick attributes, or Xamarin.Insights event names. I'll search for the old spellings as literals before finishing.

For verification, a full build of the Droid project is the main check. Any missed reference to a renamed private member fails compilation. Beyond that, a manual or UI test should pin down the behaviour most at risk. The fab on the location contacts screen must fire creation exactly once after repeated visibility toggles, which proves the -=/+= pair still matches. The search submit handler should also fire once per query. Contact list grouping should render the same after initial load, local filtering, text search and refresh.